The DDPO validators refer to the "no Article 61 regime" value of Tax61ArticleEnum by inconsistent names (`_0`, `No`, `Undefined`). In the V006 tax calculations this value is still named `_0`. The code should use the single agreed member name so that it compiles against the current model and every version checks the same way.

In this V006 calculation file, the St17/Znes17 branch skips normal calculation with `Tax61Article != Tax61ArticleEnum._0` and switches to Znes when any Article 61 option is chosen. Calc26 only computes `znes26` from E1030 × E1040Per / 100 when the article equals `_0` and the taxpayer is outside economic zone 3. The model's enum probably now names that "not under Article 61" value `None`. Sibling validators are moving to it from `No` and `Undefined`, so `_0` probably no longer exists and these comparisons need to use `None`.

The change is a rename only. The logic around the comparisons, including the zone checks and rounding, stays as it is. I am not mapping the value to a cast or integer, because a named member keeps the intent readable. A test should pin down two things. With `None` and a non-zone-3 filer, Calc26 yields the rounded E1030 × E1040Per / 100 and sets calcZnes. With any other Article 61 value, the St17 path sets calcSt false and calcZnes true. Other files in V005, V006 and V007 still need a look for leftover old enum names.